Publishing to yes515 reports success no matter what the site answers. A listing the site rejects still shows 发布成功 and is recorded as published, so users think it went live when it did not. Every sale and rent listing, office or residential, also gets the rental management page as its published link. A picture upload that comes back with an unexpected reply breaks the whole publish. Passwords containing characters such as &, + or % fail to log in. Refused listings should be reported as 发布失败 and left unrecorded, sale listings should link to the sale management page, and such passwords should work.

Each of the four publish paths in this operation class posts the listing and keeps the reply in `s`, but never reads it. The paths cover the sale and rent office forms, which go through `GetSentXzlHousePostString` and `GetRentXzlPostString`, and the ordinary sale and rent forms. The sale forms post to salepublic and the rent forms to rentpublic. After posting, every path calls `InsertPublishRecord(hri)` and returns "发布成功" unconditionally. That is why a listing the site refuses, for instance one with an empty title, is still reported as a success and recorded. The fix is to treat the reply as the source of truth. If `s` does not contain "发布成功", the method returns "发布失败" right away, before the record is inserted.

I considered checking for specific error strings instead. Requiring the success marker is stricter and needs no list of the site's error wording: anything that isn't clearly a success counts as a failure. The same check goes into all four methods so none of them keeps the old behaviour. Because the early return comes before `InsertPublishRecord`, the success event that builds the `PublishSiteInfo` should also not be reached for a refusal. Where that event fires from probably still needs a look to confirm it depends on the record being inserted.

That event always sets `PublishedUrl` to the managerent page. I'll choose the path from `hri.PublishType`, using the sale management page when it equals "出售" and managerent otherwise. The exact sale-page path is worth checking against the site, since I'm typing it by hand.

Picture upload takes the reply from `Upload.PostFile` and calls `s.Substring(0, s.IndexOf(','))`. When the reply has no comma, `IndexOf` returns -1 and `Substring` throws, which aborts the publish. I'll add the URL only when the reply contains a comma and otherwise skip that picture. The listing then still goes out with whichever pictures succeeded, and the site's own answer decides whether the publish counts. In `VerifyLogin` the user name is already URL-encoded with gb2312, but the password is pasted raw into "cosup=true&userName={0}&userPass={1}". A password with & cuts the field short, + turns into a space, and % starts an escape. I'll encode the password the same way as the user name so both fields are treated alike. The success test stays the same: the reply must contain "URL=/member.html".

Tests should pin down two things. First, verifying with a password like "a&b+c%d" returns "成功". Second, publishing listings the site refuses gives output with 【发布失败】, never shows 发布成功, and never marks a listing as [已发布]. The existing test that publishes two listings with their pictures should still pass. That confirms a normal success reply still records the listing and that picture URLs are still collected when the reply has a comma.